The first scene's shop simulation is incomplete. It sets up the AI cache that characters read their AI prefabs from, but the boutique has no pathfinder. The shop prefab normally provides one. Without it, characters have no navigation graph over the boutique. The scene setup should also create a scanned grid graph covering the boutique's squares and the three rows in front of it, laid out the way the shop controller lays out its graph.

Right now the scene setup calls AIPrefabs.BuildAICache directly. That builds the AICache-tagged object holding inactive AI prefabs, and nothing builds an AstarPath. I'll add a BuildPathfinder. It finds the scene's BaseGridSystem and reads OccupiedMatrix for the boutique's dimensions. It then creates a "Pathfinder" GameObject with AstarPath and calls astarData.Awake so the graph data exists before it is touched. The gridGraph is configured with nodeSize 1, Width equal to RowCount and Depth equal to ColumnCount plus 3. The center is offset by 3 along z so the extra rows fall in front of the shop. After UpdateSizeFromWidthDepth, the method scans and returns the instance.

Instead of having the caller call two functions, I'll wrap both builders in a single Build and switch the caller to it. That way the shop simulation's setup stays in one place. Adding UnityEngine's Object alias makes FindObjectOfType resolve without ambiguity. BuildPathfinder assumes a BaseGridSystem already exists when it runs, so the call order in the caller probably needs a look. A test should pin down the graph's width, depth and center for a known matrix size, and check that the scan produced nodes.